Every dataset class in the OMS namespace reaches its document type by casting Session.Definitions.Themes to ThemeDefNodeArray before indexing "OMS". The cast is noise repeated in every constructor and SetSession. Lookups should index the themes collection directly, with each fixed GUID unchanged.

Today each constructor and SetSession assigns Session, casts Session.Definitions.Themes to ThemeDefNodeArray, indexes it by "OMS", and picks the document type by a fixed GUID before calling Init1 and then Init. A few classes write the cast as MalibuSrv.Metadata.ThemeDefNodeArray. The cast only matters if Themes is declared as something other than a type with a string indexer. The same cast appears in every dataset class, so the metadata side is probably being reworked so that Themes exposes the "OMS" indexer itself, and the cast becomes redundant or no longer fits. I still need to confirm the declared type of Themes before I drop it.

I am removing the cast at every call site instead of adding a helper. The GUIDs, the Session-first ordering and the Init1-then-Init order stay exactly as they are, so behaviour does not change. Any other casts on Themes elsewhere in the project need the same treatment. A test should check that constructing each dataset and calling SetSession resolves the same pDocTypeDef as before, and that a missing "OMS" theme or GUID still fails at construction.